The hover and click handlers in Level12 take their hit object through a parameter named `xxx`. These are MouseOver, MouseOverZoomIn, MouseOverZoomInSkrivenaLokacija and PritisnutoDugme. The same placeholder name shows up in the matching handlers of the other level classes, such as Level04, Level08 and Level15. The name says nothing about what the argument is, which is the object the pointer or click hit, so the comparison code is harder to read and review. Give the parameter a descriptive name, use it consistently across the level classes, and leave behaviour unchanged.

In Level12, each of these four methods takes a GameObject called `xxx` and compares it by reference against the scene objects it knows about. MouseOver checks it against `predmeti[k]` for items that are still being searched for and not yet found. It also checks `portDoSkrivenePozadine` (only when PostojiSkriveniPredmetUSkrivenojPozadini holds), `backToMainMenu`, `zoomIn`, and `hintHint` when DaLiPostojiHintUProstoriji is true. Depending on the match, it swaps sprites and returns whether something hoverable is under the pointer. PritisnutoDugme runs the same comparisons, though without the PostojiSkriveniPredmetUSkrivenojPozadini condition on the portal, and turns them into a code. The code is 101 for the hint, 109 for back, 102 for zoom, `k` for an item and UKUPAN_BROJ_NIVOA for the portal, with -10 as the default.

Nothing in this logic is broken. The only issue is that the parameter name tells the reader nothing. Every condition reads "something == xxx", and the reader has to work out from the call sites that `xxx` is the object the raycast hit. I will call it `pogodjeniObjekat`, "the hit object". That fits the Serbian naming used for the rest of the class's identifiers, such as `predmeti`, `portDoSkrivenePozadine` and `zumiranjeUkljuceno`.

I keep the scope to the parameter. The local names are just as opaque: `bbb` in PritisnutoDugme, `mouseOllver` in MouseOver, and the differently named locals in the other levels. Renaming them would be tempting, but it would make the change larger and mix two concerns. The same goes for the duplicated comparison logic across levels, which could move into a shared helper. That would change structure, not just naming. It deserves its own piece of work.

The rename has to be complete within each method. If one `xxx` is left behind, it will not compile, since no other `xxx` should exist in scope. I still need to check that no field or local named `pogodjeniObjekat` already exists in these partial classes, because that would shadow it or cause a conflict. Callers pass the argument by position, so they probably need no edits. I should still search for named-argument uses like `xxx:` across the project. The other level classes get the same rename in their equivalent methods, so the names stay uniform. Level04, Level08 and Level15 are part of that, and probably more levels with the same four methods. Each file has its own formatting and local names, so I change only the parameter and its uses.

Behaviour must stay exactly the same. The order of checks in PritisnutoDugme still decides the result when several match: item indices override the earlier buttons and the portal check runs last. The hint recharge path in MouseOver still resets the other controls and returns false while the hint is recharging.

No new logic needs testing. The project compiling is the main check. Beyond that, a quick play-mode pass over hovering an item, the portal, back, zoom and hint should show the same sprite swaps. Clicking each should produce the same codes as before, with a miss still giving -10.